The test browser's form post helper can't exercise pages that take file uploads. Today it only sends url-encoded fields, so tests for resume attachments, logos, photos and similar uploads can't submit a file the way a real browser would. It also mishandles checked checkboxes or radios that have no value attribute: it sends an empty string, while a real browser sends "on", and pages that test for that value behave differently under test. The post helper should optionally accept a file to send alongside the form's fields, and should submit value-less checked boxes the way browsers do.

Right now Post scrapes the page's inputs, selects and textareas into a list of name/value pairs, resolves the form's action, and always sends that list as FormUrlEncodedContent. Hidden, text and password inputs, and checked checkboxes and radios, all share one branch that falls back to an empty string when there is no value attribute. That fallback is right for text inputs. For a checked box, though, a browser sends "on", so a server check on the submitted value would see something different under test than it does in real use. I'll split that branch so checkbox/radio defaults to "on" while the text-like types keep the empty default.

For uploads I'll add an optional parameter carrying the field name, file name and bytes. Then existing callers, which pass only button and values, compile and behave as before. When a file is given, I build a MultipartFormDataContent and put every collected pair into it as a StringContent under its name. Then I add the bytes as ByteArrayContent with the file name, so the server sees a normal file part. I'm not writing a separate upload method because it would have to duplicate all the field scraping. The form's enctype attribute doesn't need to be read either, since the caller knows when it is uploading. Without a file the url-encoded path stays as is.

Values are HTML-decoded once when collected and go into both content types unchanged. Overrides from the values dictionary are applied before the content is built, so they end up in the multipart body too. Tests should cover a multipart post where the server receives the file and the other fields, including the clicked button. They should also cover a form with a value-less checked box that arrives as "on".